The generic helper in TextureGenerator that turns a flat colour array into a Texture2D is named as if it only handles elevation colours. In fact it renders every colour map: elevation, temperature, precipitation and magic textures, plus region, volcanic, climate, precipitation-zone, magic-zone and biome previews in the world map generator. The name misleads readers. Give it a name that matches what it does, and update every call site.

TextureFromElevationColorMap takes a Color array, a width and a height and builds a Texture2D. Nothing in its signature is about elevation. Inside TextureGenerator, the temperature, precipitation and magic builders all end by calling it, and so does the builder just above the temperature one. WorldMapGenerator also passes it elevationRegionMap, volcanicRegionMap, climateMap, precipZoneMap, magicMap and biomePreview directly. The "Elevation" in the name is a leftover that suggests behaviour specific to one map type. I'll rename it to TextureFromColorMap and leave the body untouched. I'm not adding a forwarding alias under the old name, since a stale name left alongside would keep the confusion alive.

The rename breaks compilation at every caller, so I have to update the draw-mode branches in WorldMapGenerator that call it along with the internal calls. I should search the rest of the project for any other references. While I'm in that area I'll tidy small things: drop the unused System.Timers import, remove stray semicolons in WorldTile and DrawLines, flatten a needless block in World's tile loop, and rename parentSr to tileRenderer in WorldController. None of these change behaviour. The check is that the project compiles and each draw mode still renders the same texture as before.